The dashboard data-access code has accumulated noise that gets in the way of reading it and triggers compiler and analyzer warnings. Several methods store the row count returned by a data adapter fill in a local that is never read. Strings that are already strings get passed through a conversion to string. In one error handler a regex match position, already an integer, goes through a numeric parsing helper before being compared with zero. I want this redundant code gone across the dashboard classes, with no change to what the methods return or to the error messages they build.

This file has three voucher methods that share a shape. Each builds an Oracle command with a financial year parameter, wraps it in an OracleDataAdapter on loLdcommon, fills a DataTable, names it "temptable", and builds an error message in a catch block. Each fill assigns its result to `int i`, and nothing reads it. The methods use the table, not the count. Each catch block also sets errorlinenum to `Convert.ToString(ex.StackTrace.Substring(...))`. Substring already returns a string, so the Convert.ToString call does nothing.

In a later handler, errorlinenum is an int. There the guard reads `Conversion.Val(Regex.Match(ex.StackTrace, "line").Index) > 0`. Match.Index is already an int, so running it through Val turns it into a double and then compares that with zero. Comparing the int directly gives the same result for every value: a failed match reports 0, and both versions treat that as not greater than zero. The next line, `(int)Conversion.Val(ex.StackTrace.Substring(...))`, is different. There Val actually parses digits out of a string, so that call stays.

I could go further and rewrite the line-number extraction. Options include one regex capture in place of the Match, IndexOf and Substring sequence, or reading the line number from a StackTrace object. The code suggests that direction, and the comment in the first method already admits the substring takes everything from the first "line" through to the end of the trace, not a single number. But that would change the text in gcErrormessage, and this task promises that the messages stay as they are. So I keep to removals that are provably behaviour-neutral: drop the unused fill results, drop Convert.ToString where its argument is already a non-null string, and drop Val where its argument is already numeric. I keep calling Fill without using its return value, because the call still matters for filling the table.

There are a few edge cases to check. Convert.ToString on a string argument returns that same reference, and Substring never returns null, so errorlinenum ends up with the same value either way. If IndexOf returned -1, the start offset and any exception it causes are the same before and after, because only the wrapper goes. Dropping `int i` does not change when Fill runs or what it does to the connection state, and the table is still renamed to "temptable" afterwards. The catch blocks still test for a match with Regex.IsMatch or Regex.Match exactly as before.

The same pattern appears in the other dashboard classes, so those get the same treatment. They have `nCount`, `liResult`, `liFound`, and `lnRowcount` fill results that nothing reads, and System.Convert.ToString wraps Substring results in their handlers. One spot binds the firm number as `Convert.ToString(loLdcommon.gcFirmnumber) ?? string.Empty`. If gcFirmnumber is a string, which it probably is, then dropping the conversion keeps the null-coalescing behaviour exactly. I still need to confirm that type before touching it. Any remaining files with the same idioms should be found with a search and handled the same way.

Because this is pure cleanup, tests should show that nothing observable moves. For each voucher method, the returned DataTable should still be named "temptable" and hold the same rows for a given financial year and firm. When a query fails, gcErrormessage should keep the same layout: the "Error Message !!" prefix, the declaring type and method name, and the "Near Line Number" fragment taken from the stack trace. For the handler with the integer errorlinenum, a test should cover a stack trace that contains "line" and one that does not, and check that the parsed number and the fallback of 0 are unchanged.